Three board behaviours are wrong. When a column is blocked by something that cannot fall, such as a tower, the empty cells beneath it stay empty for good, because nothing slides in diagonally from a neighbouring column. When a piece sitting on ice is harvested, the ice goes at a different moment from the piece, so the two do not disappear together. A harvest that sweeps over a dropdown item destroys it, when items should only leave through an exit. All three should be fixed so that blocked cells refill, ice and its piece clear together, and items survive harvests.

Today `ShiftDownMapIteration` repeats straight falls: pieces drop through teleports, creators fill from the generator, and dropdowns that reach an exit are collected. It stops once a pass moves nothing. An empty cell whose upper neighbour cannot move, such as a tower, never gets a piece, so the loop simply ends with a hole. I want a sideways fallback that runs only when a pass produced no straight step. In that case the first empty cell whose upper neighbour is immovable and that has a movable piece up-left or up-right takes it, from up-left or, failing that, from up-right. It records the move with `RecordSorting` and a `LinkDirection`, and one slide ends the pass so straight falls resume. I am deliberately not sliding on every pass, because pieces should fall straight wherever they can.

To test this, I paint a tower at 19 with holes at 27 and 35. The piece from 18 should slide into 27 twice: once to fill 27, which then falls to 35, and once more to refill 27. The column-2 holes left behind end at cells 2 and 10. Both records should show `MoveFromId` 18 and a duration of `Mathf.Sqrt(2) / 8`, and the function should return false because things moved. Sliding also lets new lines form beside a building. The booster test's tower at 27 therefore now takes a second hit, so its expected Hp drops from 2 to 1. I will add a board test in which a swap line and a cascade line each hit the building at 59, leaving it at Hp 1.

Next is trigger timing. `Smash` clears the element and then calls `ClearTrigger()`. The trigger's destroy record carries whatever start time it already had, so the ice does not line up with the piece above it. I will read `cell.Element.StartTime` before `ClearElement` runs and pass it to `ClearTrigger`, which sets `Trigger.StartTime` before recording the harvest. I am passing the time in from the caller rather than looking it up inside `ClearTrigger`, because by then the element is already gone. The test should pin that, for each ice destroy, the red destroy on the same `CellId` has an equal `StartTime`.

For dropdown items, `IsDestroyable` only excludes the "empty" category, so a harvest counts an item as fair game. I will also exclude cells where `_map.IsDropdown(this)` holds. I still need to check every caller of `IsDestroyable` so that collection at an exit does not rely on it. In the harvest test, an item painted into row 6 should still be there afterwards, and the dropdown task count should stay at 0.

Finally, the step that starts a move calls `Harvesting()`. I will follow it with `UncheckHarvested()`, so that harvest marks from that first pass do not leak into the cascade loop. That matters now that slides can start fresh cascades. Edge cases to watch: a slide source that is itself a dropdown or creator cell, whose handling `CanMove` probably already covers but which still needs a look, and empty cells at the top row, where `At` returns null and the cell is skipped.